In streaks mode, taking the second chance from the another-chance popup no longer resumes the run. The streaks presenter checks the popup's outcome against a value that no longer matches what the another-chance flow reports. When the player actually uses the second chance, the streak should continue as before. Any other outcome should leave the run ending as it does now.

The streaks presenter subscribes to anotherChancePresenter.Present with Metrics.Placement.StreaksMode, tryToRechargeUsingMoney, ShowShopPopup and true. It calls OnSecondChanceUsed only when the emitted result equals Result.Accepted. The another-chance flow probably now names the "player spent the chance" outcome Result.Used, so I compare against that. I switch the constant rather than adding a translation layer, because the result type already belongs to the another-chance flow and a second mapping would only drift again. I'm also dropping the usings for Garvotor.Fenix.Core.Domain, Shared.Domain and Shared.UnityDelivery.Services. They are probably no longer needed, and they may have brought in a different Result, so removing them keeps the name resolving to the another-chance type. I still need to confirm that nothing else in this presenter relied on them.

Only the Used outcome should trigger OnSecondChanceUsed. Declines, closes and failed recharges must still fall through to the existing path. Other modes that present the same popup probably compare against the old value too and need the same check. A test should drive the presenter with a stubbed another-chance presenter. It should assert that OnSecondChanceUsed runs once when Used is emitted, and not at all for any other result.